In the report controller, the local variables that hold pieces of SQL filter text have misleading names. The value returned by `getAuthority()` and passed into the report query is stored as `EmployeeID`, although it is appended to the filter after "1=1" and may also carry the employee name. Likewise `DepartmentId` holds a `DepartmentName='…'` condition, not an ID. Readers easily mistake these for plain identifiers. The names should say that these are where-clause fragments. Query text and JSON output must not change at all.

`getAuthority()` reads the session and builds a string. If `ExtensionNum_Authority` is set and non-empty, it returns the value of `EmployeeID_Authority`. Otherwise, when `EmployeeID_Authority` is present, it returns that value followed by `EmployeeName_Authority` when that is present. The result goes into `strSb.AppendFormat(" 1=1 {0}", …)`, so it is clearly meant to be a condition fragment, yet the local is called `EmployeeID` both inside the method and at the call site. `DepartmentId` has the same problem: it is set to `" DepartmentName='" + key + "'"` in both the date-range branch and the plain branch of `TypeWhere == "1"`. The names describe the wrong kind of thing, and that is the whole issue.

I'm renaming them to `authorityWhere` and `departmentWhere`. That matches the existing `TypeWhere` convention nearby and says what the strings are used for. I'm not touching what goes into them or how `getAuthority()` branches. This is meant to be a behaviour-neutral cleanup, and any change to the session logic deserves its own review. While I'm in the method, the `json` local is declared empty and then assigned on the next line. I'll fold that into one initialised declaration, which is equivalent.

All three are method-local variables, so the compiler will flag any reference I miss. I still need to look further down the report method for later uses of `DepartmentId`. It is probably read again when building a second query or a drill-down filter, and every use must pick up the new name. The `getAuthority()` method name stays as it is, so other callers are unaffected. The session keys keep their current names because other actions probably read or write them.

Because nothing semantic changes, a test should confirm that for the same session state and request parameters, the filter string built in `strSb` is identical before and after. It should cover three states: the extension-number session branch, the employee-ID-with-name branch, and neither key set. With `TypeWhere` at "1" and a non-empty `key`, it should check that the department condition is appended the same way. The JSON envelope with `code`, `msg`, `count` and `data` should also serialise identically for a populated `dtBBC`.